The J61 runner test checks the jump and the rail's recycling by reading the scene's transforms directly: Karim's position and the rail's child pieces. That tells us what the game objects hold, not what a player would see. It also differs from the other journey tests, which read the screen. The host's screen dump now lists visible sprites with their positions. The runner test should read what is shown: Karim's height through the jump, every rail piece staying near the end point, and the pieces ending evenly spaced. This way a hidden or misplaced sprite would fail the test.

Today the J61 test holds runner.karimObj and samples its position.y each step to find the top of the jump and the landing. For the rail it walks rail.transform's children, checking that each child's x never falls below rail.endPoint by more than one frame's travel plus 0.01. At the end it sorts the children's x values and asks that neighbours sit rail.distance apart to two decimals. All of this is object state. A piece that is inactive, or a Karim sprite that does not render, would still pass.

Show() now reports sprites. I read its signature and text as "[sprite] path: name at (x, y)", with the name being the sprite's and the position given. So the test can read positions from the screen. I'll add a small helper, Sprites(prefix), which runs a regex over Game.Show() and parses both coordinates with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break it. The prefix is put straight into the pattern. That is fine for "Runner/Karim" and "Rail/", but a prefix with regex metacharacters would need escaping. I'm choosing this over asking the engine for SpriteRenderers because it keeps the test on the player's view, the way the city tests now check DaySky and NightSky in Show().

Positions come back as printed text, so they are rounded. I need to check how many decimals Show() prints. Because of that I'm loosening the tolerances. The jump-height check gets an extra 0.01. The trailing-piece bound moves from 0.01 to 0.02. The spacing check drops from two decimal places to one. The landing assertion compares the printed ground y with the printed y after landing, so it is the same rounding on both sides. Using Single() for Karim also asserts that exactly one Karim sprite is showing at each sample. That is a real check: a duplicate or missing sprite fails.

The transform loop only ever saw existing children, but counting sprites opens a gap: if pieces vanished from the screen, the spacing loop could pass over too few. So I'll assert the count of rail sprites. I'll expect 8, though I should confirm that number against the rail's setup before relying on it. The recycle check also becomes Assert.All over the "Rail/" sprites each frame. An empty list would pass trivially there, but the final count covers that.

Rail moving left more than 45 still reads rail.transform.position.x, and jumpHeight and jumpSpeed still come from the components. Those are configuration, not displayed state, so keeping them is fine. The karim local goes away. The test should pin down three things: one visible Karim returning exactly to its printed ground, a peak near jumpHeight, and eight evenly spaced visible rail pieces after ten seconds.